The private helper on the physics system that stamps and clears an entity's footprint in the pathfinding patch grid is spelled PatchPathfndingPatchGridForEntity, with the "i" missing from "Pathfinding". The typo makes the helper hard to find by search and looks careless next to the rest of the code. It should be spelled correctly everywhere it is declared and called. This belongs to a wider naming cleanup across several systems. Behaviour must not change in any way.

The helper takes the entity, its ACFarseer component, an isAdd flag and a position. It returns early when gridPathfinding is null. It is called in four places: on move, where it clears the footprint at so.Position and then stamps it at newPos; when a component is added; when a component is removed, where it clears at lastPosition; and in the loop that re-stamps every ACFarseer entity onto the grid. The only problem is the misspelled name. Nothing about the grid logic is wrong.

Because the method is private, I can fix the spelling in one pass over this class: the declaration plus each call site. I leave the argument order alone. That includes the clear-then-stamp sequence on moves, which the comment explains: a move that overlaps its old cells would otherwise wipe part of the new footprint. Changing the signature or merging the add and remove paths would turn a pure rename into a behaviour change, and that would be harder to review next to the other renames going in alongside it. Those renames include GetLootAtInDeg becoming GetLookAtInDeg, ResetOfNecessaryDailyKoCounter becoming ResetDailyKoCounterIfNecessary, and several local variable names.

Being private, the method probably has no callers outside this class. Reflection or string-based lookup is unlikely, but a quick search for the old spelling across the project is cheap and worth doing. A successful compile is the main check. Any test I write would only need to confirm that the grid footprint still follows an entity through add, move and remove, which the existing behaviour should already do.